Agent absence currently has two separate states: "Nghỉ" (Offline) and "Nghỉ phép" (OnLeave). They mean the same thing for coverage, and keeping both confuses reporting and assignment. Fold leave into the single Offline state, keeping the OnLeave name usable so existing code still compiles.

Today ChatAgentStatus has OnLeave = 5 as its own member with the description "Nghỉ phép". The members after it are StoppedReceiving = 6, OutOfWorkingHours = 7 and Resigned = 8. ChatCoverage already handles OnLeave exactly like Offline: both fall into the same case that computes the effective end through MocKetThucHieuLuc. The separate value adds nothing, and it splits one meaning across two numbers. I will make OnLeave an alias of Offline, described as "Nghỉ", next to the existing Leave and Nghi aliases. I will also close the gap by renumbering StoppedReceiving, OutOfWorkingHours and Resigned to 5, 6 and 7.

Keeping OnLeave as an alias, rather than deleting it, means callers that use the name still compile. After the change, though, `case OnLeave` in a switch that also has `case Offline` becomes a duplicate label. So I have to drop that case in ChatCoverage, and probably look for other switches that do the same. Renumbering is riskier. Any stored or serialized integer values of 5 through 7 will now map to different members and 8 to none, so persisted data and API consumers need a look, and probably a migration. Tests should pin the new numeric values, check that OnLeave equals Offline and resolves to the description "Nghỉ", and check that coverage treats an OnLeave span exactly as an Offline one.